When the scheduled meter time sync runs, the monitor is supposed to leave alone any meter whose clock is already disciplined by GPS or NTP. Today a meter that reports only NTP sync, or only GPS sync, still gets its clock overwritten with the PC's time. Only a meter reporting both flags is spared. Meters synced by either source should be left untouched, because their time is likely more accurate than the host's.

In the schedule monitor, after fetching meter status, the code casts the "indicators" value to Indicator. It then asks HasFlag(Indicator.GpsTimeSync | Indicator.NtpTimeSync) and only skips the time-setting path when that returns true. HasFlag on a combined mask is true only when every bit in the mask is set. So a meter reporting just NTP sync (0x4000), or just GPS sync, fails the check. It then goes on to fetch its SysProperties and presumably has its clock set. The intent is "either source counts as synced", so the test is the wrong operator, not the wrong flags.

I'll replace HasFlag with an explicit mask: AND the indicators with GpsTimeSync | NtpTimeSync and compare to zero. That way any one bit being present skips the sync. Calling HasFlag twice with an OR would also work. The mask keeps it one expression and makes the "any of" meaning obvious. A missing or null indicators value still defaults to 0, so meters without status still get synced as before.

For the test, I'll run a fake meter whose getpagestatus reports indicators 16384 (NTP only, no GPS) and record any setproperty queries. I'll enable SyncOnTimeOfDay and SyncMeterTime with the sync time set a minute in the past so the schedule fires right away. Then I'll construct a ScheduleMonitor over the TCP monitor and assert no setproperty arrives within five seconds. A GPS-only case would be a natural companion, but the NTP-only case already pins down the any-bit semantics.